In the test boot setup, the story scene's choice buttons appear without their pop-in animation. The wait room's particle camera for my room's decorations is also missing, so those particles are never switched off while a popup covers them. The booted scenes should wire both, so tests exercise the same behaviour the game shows. A story test should be able to check that each choice pops in.

The story boot currently wires the message labels, the girl unit data and the background sprite. It does nothing for the selection object held in selectionMng's m_SelectionObj, a StorySelectionContents. That object carries no ButtonEffect and no tweener, so anything that expects each choice to animate in finds nothing. I'll add a ButtonEffect and a TweenScale to that object. The tween starts disabled and runs from 0.8 scale in x and y, with z at 1, so the effect can enable it when a choice shows. Then I'll assign the tween as the effect's buttonTweener. The choice rows are probably cloned from this object, so every row gets the effect. I still need to confirm that.

For the wait room, I'll bind the RParticleCam under "ParticleCam" with Part. That gives the scene the camera that turns off my room's deco particles while a popup is open. With the WaitRoom helpers now moving into GameTest, wait room tests run this path more often.

The story test should assert that after Next() the first choice's ButtonEffect.buttonTweener is enabled. That pins down that the pop-in actually fires, not just that the component exists.